The example's command driver can't really play Puz's walker. `press` only taps an action for a single frame, so there is no way to keep walking in a direction for a while. It also can't reach the negative side of actions other than the four directions, such as turning gravity back with Vertical2. On top of that, `show` says nothing about the walker.

Wanted:
- `hold <action> <seconds>` holds an action for that long, then releases it.
- A leading minus (e.g. `press -Vertical2`) presses an action's negative side.
- `show` reports the walker's position, whether it is grounded, which way gravity pulls, and how many deaths it has been respawned from.

This lets Puz scenes be scripted and tested.

Today `Press` switches on the typed name. Up and Down become the Vertical action, Right and Left become Horizontal, with Down and Left flagged as negative. Anything else goes straight to `ReInput.Press` on its positive side. That is one frame of input. A walker needs its stick held over for a stretch to actually walk, and Puz's gravity turning has two sides per axis. A bare "Vertical2" gives one side, and the other side cannot be typed at all.

I want the name-to-action mapping in one place, so that a press and a hold read names the same way. I'll pull it out into a helper, `ActionOf`, which returns the Rewired action name and an out flag for the negative side. The directions map as before. Any other name keeps its action name with a leading minus trimmed off, and that minus sets the negative flag. `Press` then becomes a single call. The new `hold` command splits its argument on whitespace (a null separator array with empty entries removed). It parses the seconds with the invariant culture, so a decimal point works whatever the locale. It then calls `ReInput.SetAxis` at plus or minus one, runs the host for that many seconds, and sets the axis back to zero. I prefer this to pressing once per frame in a loop, because a steady axis value is what a player holding a stick produces. A walk that lasts exactly the requested time is also easier to reason about in tests.

There are edge cases in parsing. `hold Right` with no seconds indexes past the end of the parts array. That should behave like any other malformed command: print a "??" line and carry on, not break out of the command loop. So `IndexOutOfRangeException` joins the filter on the existing catch. A non-numeric seconds value already lands in `FormatException`. The minus is only read off the raw action name, so the four named directions keep their fixed sides.

For `show`, I'll find the `PlayerController` in the scene and, if there is one, print a line in the invariant culture. The line gives the position to two decimals, `walker.Player.Grounded`, the direction of gravity, and the death count. The direction comes from `Physics.gravity`: whichever of x or y has the larger magnitude wins, and its sign picks Right/Left or Up/Down. For deaths, `Start` resets a static counter and adds a listener on `EntityDiedEvent` that increments it. If `Start` can run more than once in a process, the listener would be added again, which still needs a look. The doc comment on the class has to list the new command forms.

Several other pieces have to come along, or nothing here can be exercised. The scene builder needs Puz1 and Bots1 entries. Those build a Puz scene with a Platformer, a Loadable level and a walker body whose entity dies above a terminal velocity. The Platformer should announce itself as the game controller on Start, as the boards do. The level loader probably has to read transform values as doubles before narrowing them to float, since that is what the writer stores.

A test should pin down the behaviour in the Puz1 room:
- The walker starts grounded at y 0.5.
- `hold Right 0.5` moves it only part way.
- A longer hold stops it at the wall near x 7.5, with no deaths.
- After `press Horizontal2`, gravity is (9.8, 0, 0) and `hold Left 1` walks it up the wall while it stays grounded.
- `press Vertical2` kills it on the ledge.
- `press -Vertical2` leaves it respawned at the origin on the floor.
- Menu returns to the main menu.